The data source types (queues, queue members, related emails, recipients, conversations and their collections) currently live inside the business layer's namespace. The goal is to split them into their own data-source namespace so that other assemblies, such as the grid controls and the COM library, can use them without reaching into the business layer. The queue panel code still refers to these types by their old business-layer names, so it will not build once they move. It needs to follow the move and keep its queue bar and power-queue handling working exactly as it does now.

This panel manager names every data type by its full path under `GarneVo.Business.ELMDataSource`. That covers the `CustomQueueCollection` it loads into the queue bar and the `CustomQueue` it gets from `QueueBusiness.GetQueue` and `GetPowerQueue`. It also covers the `RelatedEmail` passed to the insert, delete and modified delegate methods, and the `CustomQueueMember` and `Recipient` types that `isPowerRelatedEmail` iterates over. Once those types move to `GarneVo.DataSource`, each of these references breaks, along with the `RelatedEmail.EmailStoreTypes` enum comparisons.

The root cause is only the new namespace. Nothing about queue behaviour is wrong. My job here is to repoint the type names and leave the logic alone. Business classes such as `GarneVo.Business.QueueBusiness` stay where they are, so calls like `GarneVo.Business.QueueBusiness.GetQueue(queueID)` keep their current qualification. Only the data types get the new prefix.

I could add a `using GarneVo.DataSource;` directive and shorten the names, which is what several grid-control files and a ComLib file do. This file, though, consistently writes fully qualified names. Its namespace, `ElteLor.PanelContainer`, is shared with other panel files that reference both business and data types. So I keep the same style and just swap `GarneVo.Business.ELMDataSource` for `GarneVo.DataSource`. That keeps the change mechanical and avoids any short name clashing with something in the business namespace. The sibling panel file that declares fields like `_powerQueueMembers` and `_currentRelatedEmailOfOutlook` needs the same treatment. Those fields also switch from the short `ELMDataSource.` prefix to the new fully qualified names, so `_powerQueueMembers` stays type-compatible with the `CustomQueueMember` loop here.

The enum comparisons need care. This file compares against `EmailStoreTypes.SendEmail` and `EmailStoreTypes.ReceiveEmail`, while other callers use members named `SendMail`, `RecivedMail`, `Inbox` and `SentItems`. I am not renaming any members, only the namespace. Whether every one of those member names exists on the moved enum still needs a look when I build. A mismatch would surface as a compile error, not as a silent behaviour change.

Other places must move together with this file. These include the AnalyzeMail build-completed handler, the conversation panel's casts to `ParticipantCollection`, `AEMCollection`, `RelatedEmailCollection` and the activity types, and the grid-control and ComLib `using` directives. Any other consumer still pointing at `GarneVo.Business.ELMDataSource` probably fails to compile as well, so I'll search the whole solution for the old namespace string, not just the files I already know about.

A test should confirm that the behaviour stays as it is now. `isPowerRelatedEmail` should return false when `_powerQueueMembers` is null or empty and for other store types. It should match the sender address or any recipient address against `MemberText` after trimming and lowercasing, and skip a recipient with no address rather than returning false. The delegate methods should leave the bar untouched when the power queue's `QueueID` is 0. When the retention period changes for `queueID == 1`, the power queue's counts should be refreshed before `ChangeRetentPeriod` applies. When a looked-up queue's ID doesn't equal the requested one, no bar item should be added.